Two problems in the incremental sync from Logo. First, refreshing a single current account's balance also moves the shared "last synced" stamp, so the next normal incremental run skips changes to other accounts made before that refresh. A single-account refresh should update only that account's balance and leave the stamp alone. Second, the barcode sync keeps only one barcode per unit on an incremental run, because every incoming row wipes the unit's existing barcodes. It also pulls every active item regardless of date. Each unit should keep all its barcodes, and only changed items should be fetched.

In the current account balance routine, `sqlceLastDateCommand` always runs an update that writes both `cariBakiye` and the `@Tarih` stamp. When `cariID > 0`, only one account is written, but its stamp still lands in the same column the next incremental run reads as its watermark. Any other account changed before that moment is then treated as already synced. The simplest fix is to swap the command text when `cariID > 0` for an update that sets only `cariBakiye`. That keeps the parameter setup and loop unchanged. `@Tarih` is still added to the parameter collection but is not referenced by that text. I think that is harmless for a SqlCommand, but I still want to confirm it.

The barcode routine has two faults. The select never appends `buyukTarih`, so an incremental run reads every active item. Then, inside the read loop, every row first issues `delete from barkod where unitID=@unitiD` and then inserts itself. A unit with several barcode rows from the `UNITBARCODE` left join ends up holding only the last one. I want the delete to run once per unit, before the first insert for that unit.

To do that, I track the previous `unitID` in a local variable and delete only when the current row's `unitID` differs from it. This works only if a unit's rows come back next to each other. So I extend the ordering to `LD.lastDate, B.LOGICALREF`, which should group them, since `unitID` is probably `B.LOGICALREF` and a unit's rows probably share one `lastDate`. If those assumptions fail, a unit seen again later would be deleted again and lose earlier rows. I still need to check that. I also need to confirm that `buyukTarih` is either empty or a fragment beginning with `AND`, so that appending it right after the closing parenthesis gives valid SQL. The tracker starts as null and compares with `Equals`, so the first row always deletes, and a `DBNull` unitID does not throw.

Tests should cover three things. A `cariID > 0` refresh must change the balance but not the stamp. An incremental barcode sync for a unit with several barcodes must leave all of them locally, with stale ones removed. An incremental run must fetch only rows newer than the watermark.